Several shared layout and utility types across the client carry names that say nothing about what they are: the grid panel type, its row/column sizing type, the margin/padding box, the two-dimensional size, and the string helper that checks for a non-empty value. Reading or changing UI code such as the upgrade/progress screen means guessing what each call does. We want these types and members to have descriptive names everywhere they are used, with no change in layout, sizing, margins, progress bar dimensions, or the logic that picks which error message gets logged.

Today this upgrade screen builds its progress content from a grid panel of type WUWq.fUWM. Its columns and rows are set through arrays of iU02.OU0J, its margins through BAW8.OAW4, and the progress bar's size through lMNp.XMN2. In the error path, the code chooses the message to log by calling EVXj.NVXT.WVXv(item). These names are opaque, and the same types turn up in many other screens: the print configuration dialog, the property editor that imports lMNp and QA5e, and the condition row that derives from fUWM. So the renaming has to happen across the codebase in one go. Renaming in this file alone would not compile.

The renames are GridDefinition for the panel, GridSize for the sizing entries, BoundingBox for margins, Geometry.Size2D for the size, and StringExtensions.IsNotNullOrEmpty for the string check. I refer to Size2D as global::Geometry.Size2D. Code sits inside obscurely named namespaces, and a sibling namespace or a type named Geometry could otherwise shadow the lookup. Where a file pulled the old namespaces in with using directives, aliases such as "Size2D = global::Geometry.Size2D" keep the unqualified references working. I'm deliberately not renaming the instance methods called on these types (iUWR, bUWD, KO99, BO9L, WOFX and the like) or the static members PUWI and VUWy. Widening the rename would grow the blast radius without helping this task. The new grid column/row and margin names are clearer at the call sites, and that is enough. The comment next to the message choice still mentions WVXv and should be updated to match.

Behaviour must stay identical. The progress panel keeps one column and two rows, spacing 35 and a top margin of 70. The bar stays 200 wide, its height comes from the current iU3E value, and its top margin is 5. The message choice still prefers item when it is non-empty and falls back to text otherwise; I should confirm the renamed helper has the same semantics as WVXv, including what it does with whitespace. A test should pin down the message fallback for null, empty and non-empty item values, and a layout check should confirm the progress content measures as it did before.